Each test run leaves its per-test save folder behind in the system temp directory, so the temp directory keeps filling with stale game-tests folders. Each test's save folder should be removed once the test finishes, so repeated runs leave nothing behind.

The Play base class gives every test a unique DataPath under the temp directory, built from a fresh Guid. It sets GAME_DATA_PATH to that path and starts the game from the menu, but nothing ever deletes the folder. Every test therefore leaves a directory behind for good. Since xUnit builds a new test class instance per test and calls Dispose on classes that implement IDisposable, the natural place for cleanup is a Dispose method on Play. A finalizer or a one-off sweep of the temp folder would be less exact.

Dispose should check Directory.Exists first, because a test may never write a save, and then delete recursively, since saves can hold nested files. Something else still needs a look: the game may keep a handle open on a save file when the test ends. On Windows that would make the delete throw. The test to pin down is simple. After a test that saves, its DataPath should no longer exist.